Formatting a large score or kill count as a short number takes a wordy static call on StringNumber. Callers should be able to write the conversion directly on the double value. The existing static-style calls must keep working, so the HUD and info panels can adopt it freely.

StringNumber is a plain class that holds only static members: the suffix tables and the conversion helpers. ToFloat reduces a double and reports how many times it was divided, and ToStringInt turns that into a short string. C# only allows extension methods inside a non-generic static class. So I am marking the class static, which it effectively already is, and adding `this` to the double parameter of ToFloat and ToStringInt. Explicit calls such as StringNumber.ToStringInt(score) still compile, so nothing has to migrate at once.

The risks are narrow. Making the class static breaks any code that instantiates it or derives from it, and that still needs a look. Extension methods also only resolve where the namespace is in scope. One caller writes AlsaVo.StringNumber; I am changing it to the bare name to match the new HUD manager. A test should check that the extension call and the static call give the same string for a few magnitudes.